Code that holds a temperature zone through its interface or a wrapping component cannot read the heater output the zone last computed. Only the concrete zone class has it. Tests and diagnostics need that value through the interface so they can check heating and shutdown without depending on the implementation.

The zone class exposes the output it last computed as HeaterOutput, with a private setter. For a TempZoneOnly zone, the output-computing method sets it to Byte.MaxValue or 0 depending on _IsOutputOn. For other zones it sets it proportionally: 0 when the error is at or below zero, otherwise Math.Min(1, error / ProportionalBand) scaled by _HeaterMax. When cooling, the sign of the error is flipped. The zone interface has HeaterMax but nothing for the computed output, so the wrapping component that forwards Setpoint and HeaterMax has nothing to forward.

I'm adding a Double to the interface with the same doc comment and forwarding it in the wrapper. I'm naming it HeaterPower rather than HeaterOutput. That name probably reads less like a hardware output channel next to IsOutputOn, but I should confirm it doesn't collide with anything. The rename means every reader of HeaterOutput has to be updated, including the tests. The tests should go through the wrapper and pin down 100 while heating, 0 after TurnOffHeater, 0 after ShutDownHeater, and 0 after the unit shuts down.